The RequiredDataSource modes go by different names in different services. This service uses LocalOnly, RemoteOnly, LocalThenRemote and RemoteThenLocal. Others use ServerOnly, LocalData, PreferLocalData, AnyDataSource or Database. Some names even say the opposite of what the code does: ServerFirstLocalIfOffline actually reads local data first. Callers cannot tell which value gives which behaviour without reading each service. We want one small, consistent vocabulary, used the same way everywhere: Server, Local, LocalFirst and ServerFirst. Each structure-node read should keep its current behaviour, including its default, under the new names.

Both structure-node reads switch on RequiredDataSource, and the four cases behave the same way in each. LocalOnly reads the offline service. RemoteOnly throws NotConnectedException when ConnectivityService.IsConnected(false) is false, and otherwise calls the API. LocalThenRemote tries the offline store and falls back to the API only if that read throws; a null local result comes back unchanged. RemoteThenLocal decides purely on the connectivity check. The list variant also writes every API result to the offline store. Both methods default to RemoteThenLocal, and any unlisted value yields null.

The problem is not in this logic but in the vocabulary. The project service uses ServerOnly, LocalOnly, ServerFirstLocalIfOffline and LocalFirstServerIfOffline, and its own comments say "despite the name" because the last two are swapped relative to their behaviour. The drawing service uses RemoteData, LocalData, PreferLocalData and AnyDataSource. An interface elsewhere defaults to Database. Mapping by what the code actually does, all of these collapse into four behaviours: server only with fail-fast, local only, local first with fallback on exception, and server when connected otherwise local. I'm naming them Server, Local, LocalFirst and ServerFirst.

I map by behaviour, not by the old labels. Mapping ServerFirstLocalIfOffline to ServerFirst would silently flip the project service's semantics for every caller. Keeping the old names as aliases alongside the new ones is the other option the code suggests. I'm not taking it: aliases would leave the misleading names compilable, which is the confusion I want gone. Renaming at every use site makes the compiler point at each call that needs a decision.

In this file the mapping is direct. LocalOnly becomes Local, RemoteOnly becomes Server, LocalThenRemote becomes LocalFirst, and RemoteThenLocal becomes ServerFirst. That includes both default parameter values, so the effective default is unchanged here. The interface is different. Its default moves from Database to ServerFirst, which probably changes what callers going through the interface get. Its doc comment still says data comes from the local database by default, so that needs a look. The drawing and diary services need the same treatment. So do the enum definition itself and every caller in files I am not editing here, which the build will flag.

Tests should pin each mode by behaviour, not by name:
- Server throws NotConnectedException when offline.
- Local never touches the API.
- LocalFirst falls back to the API only when the offline read throws, and returns a null local result as is.
- ServerFirst uses the API when connected and the offline store when not, and lets an API failure while connected propagate without trying local data.
- For the lists, results fetched from the API are stored offline.
- Calling with no argument behaves like ServerFirst.